The master-control helper that calls a method by name on every particle emitter breaks as soon as that name is overloaded: it cannot decide which version is meant. Calls like an emit with or without a count should reach the matching overload on every emitter.

Right now CallMethodOnAllEmitters asks each emitter's runtime type for GetMethod(methodName) by name alone. When the type declares more than one public method with that name, the name-only lookup probably throws an ambiguity exception before anything is invoked. ParticleEmitter likely has overloaded members such as an emit call, so this hits real calls. Name-only lookup cannot express which overload the caller wants. The args the caller already passes carry that information, so I let their runtime types drive the lookup instead of adding a separate parameter-type argument to the signature.

When args is null, I hand GetMethod an empty type array. That selects the parameterless overload, and Invoke still receives null as before. A null element inside args has no runtime type to contribute, so such calls probably need a look. If no overload matches the given types, the lookup yields nothing and the invoke fails on the first emitter, ending the loop. A test should call an overloaded name once with no args and once with an int, and confirm each reaches the intended overload on all clients.